The test helpers cannot yet drive the main window through its startup. Tests need to open the main form on a fresh local store, have whatever dialogs its Load raises answered automatically, and wait for its background work (such as the report import) to finish before asserting. Today, a modal dialog opened from within another answered dialog is never answered, so such tests would hang.

Today the Answer helper runs a timer. On each tick it scans Application.OpenForms for modal forms it has not seen yet, records them, and calls the answer callback right there inside the tick handler. That is fine when the answer just closes the dialog. But if the answer itself opens another modal window, for example clicking Amend on a password form that then pops up a message box, the nested ShowDialog runs inside the tick. The timer cannot re-enter, so the nested window is never answered. I will post each answer with BeginInvoke on the dialog so it runs from the message loop after the tick returns. Then later ticks can find and answer any window the answer opens. I copy the loop variable into a local before capturing it in the lambda. The password test expects three shown windows, so it should pin this nesting down.

I also need a ShowMain helper. It creates a MainForm, shows it under Answer so dialogs raised during Load are collected and answered, and then waits until the Report table holds two rows, meaning the two shipped definitions have been stored. For that I will add a generic WaitFor. It pumps Application.DoEvents and sleeps 50 ms, up to 200 times, then asserts the condition so a timeout fails the test instead of passing silently. This needs the Forms and Xunit usings.